The test helper that taps a menu button currently fires the tap handler directly in the test's own synchronization context. Any async work the handler starts therefore continues on the test thread rather than in application frames, which is not how a real touch behaves. Taps should run the way real touches do, so tests such as closing the daily-login screen with its close button work.

Right now Tap waits 300 ms of ticks, finds the named child, and calls DispatchTouchTap on it while SynchronizationContext.Current is whatever the test runs under. In the real app a touch arrives during a frame, on the application's context, so awaits inside button handlers resume in later frames, the frames that TickUntil drives. Under the test context those continuations run somewhere the frame loop doesn't control. That makes async handlers like a close button's behave unlike production. I want the store-server test to tap "btnClose" on the DailyLogin screen rather than calling menus.Remove directly, and that needs the handler's async work to follow the frames.

So I'll swap the current context for Start().Context just around the dispatch and put the saved test context back in a finally block, so an exception from a handler can't leave the test thread on the app's context. I'm changing only the context for the duration of the call, not the dispatch itself. A test should check that a tapped handler's awaited work finishes through TickUntil, such as the close tap actually removing the screen.